Bomb levels ignore their bomb percentages. Setting bombePercentMin and bombePercentMax has no effect on how many gellules get a bomb. The random draws also never reach their upper bound: a level never gets its maximum bomb count, and a bomb never gets maxHit hits. Designers need both ranges honoured, inclusive of the maximum.

The setup code already turns the level's percentages into minFromPercents and maxFromPercents, and raises the max to the min when it is lower. It then drops those values. StartGame draws nb from numObjMin and numObjMax, which are probably whatever defaults the component carries, so the percentages never matter. I will store the two computed values in numObjMin and numObjMax at the end of that setup, so StartGame uses them.

The second problem is Unity's int Random.Range, whose upper bound is exclusive. With equal bounds it returns that value, so min 3 and max 3 works by luck. With min 2 and max 3 it never yields 3, and the same holds for the hit count drawn from minHit and maxHit. Adding one to each upper bound makes both ranges inclusive while keeping integer draws, and equal bounds still give exactly that value. The existing comments need rewording to explain the + 1. I should also check that the gellule-picking loop copes when nb equals the full gellule count, since a 100% level asks for exactly that. A test should run a ho_bombe level at 100/100 percent and expect every one of the six gellules to carry a bomb label showing the level's default hits of 5.